The header validators for stock-movement sheets pass their error text back through a ref string parameter named `jalvonor`. The doc comments and inline comments repeat that word too. The name is unclear and says nothing about what the parameter carries. Anyone reading or calling `ValidateMaster`, `CheckStock` or `CheckOrderMan` has to work out from the bodies that it is the validation failure message. I want it named plainly after what it holds, consistently across the sheet validators, so the code reads clearly. Validation results and every message text must stay exactly as they are now.

In this validator, `ValidateMaster` runs two checks and collects their failures in a `StringBuilder`. It reuses a local `tip` between the checks, appending it only when a check fails. If anything was appended, it writes the builder's text into the ref parameter and returns false. On success it leaves the parameter untouched. `CheckStock` first rejects a null, empty or whitespace-only `branch_no` or `d_branch_no`. It then validates the receiving branch before the sending branch: the receiver must exist, must not be closed, and must be a trial-goods warehouse. The sender must exist and must not be closed. Finally the check refuses the case where both have `trade_type` "8". `CheckOrderMan` accepts an empty receiver. Otherwise the receiver must exist and must not be blocked. Every one of these paths communicates through a parameter called `jalvonor`.

The only problem is readability. `jalvonor` is an unclear identifier, and it has also spread into comments such as the note that it is left unchanged on success. Since the parameter's whole job is to carry the failure message, `message` is the obvious name. I'm renaming it in the signatures, the `<param>` doc tags, the comments and every assignment. The Chinese message strings, the order of the checks and the return values stay exactly as they are. After the rename, a reader sees the same logic under a name that states its purpose.

I'm keeping this a pure rename rather than reshaping the API. The code does suggest alternatives: returning a result object, or collecting a list of errors instead of a newline-joined string. Either would change the contract of the `ValidateMaster` override that several sheet types share, and would ripple into every caller. I'm also not renaming the local `tip` here. It is already a neutral name, and the comments describe how it is reused. The sibling validators use their own local names, such as `sbJalvonor`/`errJalvonor` and `strJalvonor`. Those should become `sbMessage`/`errMessage` and `strMessage` so the family reads the same. The local `err` that one of them uses can stay.

`ValidateMaster` is an override, so the base declaration probably carries the same parameter name and should be renamed as well. C# tolerates differing names between base and override. However, named arguments bind to the names of the static type the call goes through, so a mismatch would be confusing. I still need to search for any caller that passes `jalvonor:` as a named argument, since that would stop compiling. Positional `ref` callers are unaffected. XML doc comments referencing the old name also need updating, or the docs will warn about unknown parameters.

A few edge cases must survive unchanged. On success, the caller's original `message` value must not be overwritten. When both checks in `ValidateMaster` fail, both lines must appear, each terminated by `AppendLine`. In `CheckStock`, the receiving-branch checks must still run before the sending-branch checks, so only the receiver's error is reported when both branches are wrong. `CheckOrderMan` must still accept a whitespace-only receiver.

Tests should pin behaviour, not names. A valid header should return true and leave a pre-set message string unchanged. A header with an empty `branch_no` should return false with the empty-branch text. Headers where both branches are invalid should report only the receiving-branch error. A missing or blocked `order_man` should produce the existing receiver message. These cases are worth running against each renamed validator to confirm the rename altered nothing observable.